The free-form tree sample's tests never show the form. Its Load reads UltraGrid.mdb through OleDb, which Mono lacks, so nothing checks that the real Load puts patients and hospitals on screen. Load now reads the tables from the data file named by UltraGridDataFile in App.config. The tests should show the form and check what Load displays, and the file's note should say so.

The header comment in this test file says Load reads UltraGrid.mdb through OleDb, which Mono does not implement. That is why every test here runs Load's other steps on a form that is never shown, and why the patient tests build tables of the database's shape by hand. That is no longer the whole story: Load now takes UltraGrid.mdb's tables from the data file that App.config's UltraGridDataFile names. So the comment needs rewording. The existing hidden-form tests stay as they are, because they still pin down InitializeUI and the handlers against known, hand-made tables.

What's missing is one test that goes through the real path. I'll construct Form1 and Show it so Load runs, then pump Application.DoEvents. Then I'll check that treePatients has 4 root nodes and that uddHospitals' DataSource, as a DataTable, has 3 rows. Those counts have to match the data file's contents, which I still need to confirm. Closing the form in a Finally block keeps a failed assertion from leaving a window open.